The scoreboard decides that a game or tie-break has just been won by comparing against hard-coded totals: 4 points for a game, 7 for a tie-break. If the match is set up with other point targets, the pending game is credited wrongly. The scoreboard should follow the match's configured targets.

For the current set, when the match isn't over, the scoreboard adds a provisional game to a team's count and sets StockGame when that team's Point equals 4. In a tie-break it does the same when TBPoint equals 7. Those literals repeat what the match manager should already know. If the points needed to take a game or a tie-break ever differ, the display drifts from the real rules. It may miss the winning point, or show a game that hasn't been earned.

I'll read the thresholds from mgrMatch as PointMax and TBPointMax, next to the IsTieBreak call it already makes. Those members probably need adding or exposing on the match manager, and its own win logic should use them too, so both sides agree. I'm keeping the equality check rather than switching to greater-than-or-equal, to match what the code does today. A test should set non-default maxima and check that StockGame and the temporary game increment trigger exactly at those values.